The custom machine business code has unclear local names in this file. A task variable is called PCReadyTask even though it runs the server-state work. A variable named mSection1 holds the smallest section number not yet discharge-complete. The names should say what the values hold so readers don't misread the discharge logic. Behaviour must not change.

In this file, the background task that gets started is named PCReadyTask. As far as I can tell, its job is server-state handling, not signalling PC readiness. Further down, in the discharge loop, mSection1 is the Min of Section over the listSectionFormulas entries whose sectionFormulaState is not DischargeComplete. That value is compared with mSection and replaces it when it is smaller. The trailing "1" says nothing about what the variable holds. Sibling files in the same namespace are getting the same kind of cleanup, with names such as LowestPendingSection and workOrderGroups, and enum values in place of magic numbers. So this is a consistency pass and the logic stays as it is.

I'm renaming only: serverStateTask, and minSection, which matches the local name already used in MiddleDischargeJudge. Both are locals, so no other code refers to them and nothing else needs updating. The guard on Count() > 0 stays, so Min is still never called on an empty sequence. The existing discharge tests should pass unchanged. What matters is that mSection still ends up as the lowest pending section.